Once a product simulation has been created, its real dose keeps following the motor's RPM forever, even after the simulation is stopped. Any later change to that motor's RPM, for example from a volume test or from another screen, silently rewrites the product's real dose and deviation outside the simulation. The real dose should track the motor only while the product is being simulated, and stop reacting as soon as the simulation is stopped.

Right now the `SimulacaoProduto` constructor attaches a lambda to `_motor.PropertyChanged`. On every Rpm change it calls `AtualizarDoseReal`, and nothing ever detaches it. `Parar` only calls `_motor.Parar()`. The motor comes from `ControladorEmbarcadoSimulado.Motor(produto.IdMotor)`, so it is probably shared with whatever else drives the same motor id. That means the simulation keeps recomputing its real dose whenever anyone moves that motor. This lambda also can't be unsubscribed, so I'll turn it into a named method, `MotorMudou`, and tie the subscription to the simulation's lifetime rather than the object's.

`Simular` will subscribe and `Parar` will unsubscribe before stopping the motor. That way the RPM drop from stopping no longer feeds back into the dose either. `Simular` can be called repeatedly, for example when width or speed changes, so it first removes the handler and then adds it. That keeps exactly one subscription no matter how many times it runs, and removing an absent handler is harmless. Calling `Parar` without a prior `Simular` is fine for the same reason. A test should pin down two things: after `Parar`, changing that motor's RPM leaves the product's real dose and deviation unchanged; and after several `Simular` calls, one RPM change triggers a single update.